The game message receiver is full of bare numeric message codes: the title-in-use listener, the "ui"-prefixed dispatches for attack, die, magic, run, walk and goto-end, the map-switch notice, the equip power tag refresh, the main character HP change, and the skill cooldown, screen shake, revival panel and reborn messages. Nobody reading the code can tell what 32784 or 6656 means without searching elsewhere, and a typo would go unnoticed. Each of these codes should be referred to by a readable name, with exactly the same values on the wire, so behaviour does not change.

In GameMsgReceive, outgoing and registered messages are identified by literal integers. RegisterGameEvent calls MsgDispatch.AddListener with 6404 for processTitleUsed. The action cases (256, 257, 259, 260, 261) build dispatch keys by concatenating "ui" with 32784, 32785, 32787, 32788 and 32789. The arrival handling sets a Msgparam to 5634 before sending "uiToui". Other spots use 32899 for goto-end, 32771 for refreshing the target's equip power tag, 18688 for the main character HP change, and 3332, 13312, 6656 and 6657 as msgType values for skill cooldown, shake, the revival panel and rebirth. Each meaning lives only in the reader's memory.

I want to replace each literal with a named constant from the message tables the UI side already works with: UIMsgType for the "ui" keys, map switch, goto-end, equip tag and HP change; UIMsgEumn for Skill_CD, Show_Shake, Dead_Open_RevivalPanel and Player_Reborn; MSG_KIND.UPDATE_USED_TITLE for the title listener. The UIMsgEumn spelling and the mixed casing of UIMsgType.ChANGEMAP are unclear, but I use the names as they are instead of renaming across the project in the same pass. DisplayEffectFactory.SendSkillCDMsg also sends 3332 with a comment describing it, so it switches to UIMsgEumn.Skill_CD as well, and its comment now names the constant.

The biggest risk is string concatenation. "ui" + 32784 yields "ui32784". If UIMsgType.ATTACK were an enum member, "ui" + UIMsgType.ATTACK would yield "uiATTACK", and every listener keyed on the numeric string would silently stop firing. The same concern applies to the msgType fields and the AddListener and SendMsg overloads. An enum would not assign to an int field without a cast, and it might select a different overload. So I need to confirm these members are integer constants whose values are exactly the old numbers: 32784, 32785, 32787, 32788, 32789, 32899, 32771, 18688, 5634, 3332, 13312, 6656, 6657 and 6404. MSG_KIND.UPDATE_USED_TITLE must still hit the same listener overload that 6404 did. If any name is missing or holds a different value, I have to fix that in the constants file first.

I am deliberately leaving the switch case labels (256, 257, 259, 260, 261) and the object type check against 501 alone. They are incoming action codes and object kinds, not the UI message codes this cleanup targets. Mixing them in would widen the change without a clear table to draw names from. The HP logic around LastMainCharacterHP, including its first comparison against 0, also stays as it is. Only the code it sends gets a name.

The other senders and listeners for these codes probably still use raw numbers in places. They keep working as long as the values match, but it is worth searching for the same literals elsewhere so the names spread consistently. Any place that listens on a "ui" string key built by hand should be checked against the new concatenation as well.

A test should pin down the values. It should assert that each constant equals its old number, and that "ui" + UIMsgType.ATTACK (and the other four action names plus GOTOEND and REFRESH_EQUIP_POWER_TAG) produces the same string as the numeric form. A dispatch-level check would also help. It would register a listener on the old key, trigger an attack or die event, and confirm that the listener fires. Likewise, a uiToui message sent with Dead_Open_RevivalPanel or Skill_CD should still reach the handler that 6656 or 3332 reached before.